Clearing the login history fails and leaves it half done. If no history has been saved yet, or some of the stored entries are already gone, the clear command stops with an error. It also leaves the server address list full while the database, user and password lists are emptied. On Mono, the login combo boxes also throw when a picked history entry is removed, because the selection changes to "nothing selected". Clearing should empty all four histories and the stored values, with no error, whatever is or isn't stored.

The three login combos, DataBasename, UserName and m_ServerIP, work as parallel lists together with the PassWordHis ArrayList. Each SelectedIndexChanged handler reads its own SelectedIndex and uses that index to fill the other fields from the same position in the other lists. Nothing checks the index first. On Mono the event also fires with SelectedIndex -1 when the picked item is removed. Indexing Items or PassWordHis with -1 then throws. Clearing the lists probably triggers exactly this when a combo has a selection, so the handler bug and the clear bug show up together.

The fix in the handlers is to do nothing unless the index is 0 or more. A -1 means there is no entry to copy from. Leaving the other fields as they are is the only sensible result. Clearing them would wipe text the user typed. I keep the three handlers the same shape and just wrap each body in the guard. There is no reason to restructure them.

In menuItem18_Click, the in-memory clear misses m_ServerIP.Items. After a clear, the server list still holds entries while the other lists are empty, so the lists are no longer parallel. The next pick in the server combo would then index past the end of DataBasename.Items and PassWordHis. I add the missing Clear to fix that.

The stored side calls DeleteValue with one argument. That form throws when the named value is missing. This happens on a machine where nothing was ever saved, when a value was removed by hand, or when DBNameNumAtReg is larger than what is really stored. The overload that takes false for throwOnMissingValue skips missing names. I prefer it to checking each name with GetValue first, and to wrapping the loop in a try/catch. A try/catch would stop at the first missing name and leave later values in place. With the overload, the method deletes everything that exists and then sets DBNameNumAtReg to 0, so it is safe to run twice. I leave the key opening and the Close call where they are. Whether the loop should also remove any stored server address values still needs a look at how the history is saved.

A test should pin down the following. Running the clear on a fresh form with nothing stored does not throw. After logging in a few times and clearing, all four in-memory lists are empty. The LoginData key no longer holds DataBaseNameNum or the indexed and current values. A second test should use the history: log in twice, pick entries by index in each combo, and check that the four fields match the chosen login. That covers the guarded handlers on the normal path.

The test harness's Call helper probably needs adjusting. Today it supplies (null, EventArgs.Empty) whenever no arguments are given, which breaks for a parameterless method such as SetUserHis. It should only do that when the target takes two parameters. It should also rethrow the inner exception without losing its stack trace, so a failure inside the form points at the real line.